In the Subiekt GT adapter, the price names shown for mapping are wrong. They are supposed to be the names the ERP gives its ten price levels, in level order, for example "Detaliczna" and "Hurtowa". What comes back today is a row of markup, discount and price-limit numbers plus a date. Users who map the program's prices to Subiekt's levels therefore see meaningless labels and can easily pick the wrong level. The list should hold the ERP's own ten level names, in order.

The method that fills `nazwy` runs `select * from sl_MagCena` on the ERP connection. For each row it copies ten columns into the array: the min/avg/max markup percentages, the max/avg/min discount percentages, the min/avg/max price, and `mc_DataRedUTC`. None of these is a name. The ten slots were clearly meant to be the ten price levels, but the query reads a per-warehouse price-rules table, so the labels come out as numbers and a timestamp.

Subiekt GT keeps the level names in `tw_Parametr`, as `twp_NazwaCeny1` through `twp_NazwaCeny10`. The fix points the query at that table and maps `twp_NazwaCenyN` into slot N−1, which keeps the level order the mapping depends on. The loop over rows can stay as it is. `tw_Parametr` probably holds one row, and if it is empty the existing comment still holds: the defaults set earlier come back unchanged. If there were several rows, the last one would win, as it does today.

A test should pin down the result against a real Subiekt demo database. It seeds `tw_Parametr` with ten known names, some custom and some default-looking such as "Cena 4". It then opens an `ASubiekt` on that connection and asserts that `NazwyCen()` returns exactly those names in order. Afterwards it cleans the table so other tests don't see the data. Callers that show or store these names should also get a look, in case any of them had worked around the numeric values.